When an admin who has no rights to a domain tries to create a user there, the attempt fails silently with no explanation. Also, if creating the webmail account throws, the mail-server account created just before it is left behind. The admin should get a clear error, and no half-created user should remain.

The rights check accepts a super admin or a subadmin of the domain. For anyone else it currently just returns false, and the admin is told nothing. I'll check how callers read that boolean, since false probably reads as an ordinary outcome rather than a refusal. Throwing a WebMailException with "You have no rights to create users in this domain." gives the real reason. I still need to confirm the page catches WebMailException and shows its message.

Later, when _isWebMailExist is set, the code calls AddWebmailUser. When that returns isLimited, it already calls XMUser.DeleteUser. But if AddWebmailUser throws, nothing undoes the mail-server user created earlier. I'll wrap the call and, when _isServerExist, delete that user before rethrowing. Rethrowing rather than swallowing keeps the original error for the admin. One edge case: if DeleteUser itself throws, it hides the first error. Tests should cover the refusal message and that no mail-server user survives a webmail failure.